Three problems show up at the end of online matches. When fewer than ten players remain, the top-players leaderboard still lists people who have already left. When the connection goes silent and the match is abandoned, the server-error popup is pushed again every couple of seconds instead of once. Packets that arrive after the player leaves the match are dropped without going back to the packet pool. The leaderboard should show only current players, the error should appear once, and no packets should leak. Also, the comment describing the arena-time difference is wrong and should be corrected.

The leaderboard refresh walks `_availablePlayers` ordered by descending `Scores` and writes into `_topPlayers` until the array is full. Slots past the current player count are never touched, so old entries, including players who have left, stay there. I want to empty the whole array before filling it. Clearing only the tail after the loop would also work, but clearing up front is simpler and has no off-by-one risk. Empty slots will now hold default values, so whatever reads `_topPlayers` probably has to skip null entries. That still needs a look.

The connection watchdog wakes every two seconds. Past 4 s of silence it sends a ping, and past 8 s it abandons the match and pushes `alertPopup` through the `PopupNavigationController`. Nothing leaves the loop, so the abandon branch fires again on every later tick and stacks popups. Ending the coroutine right after the popup is pushed fixes that, and it also stops the ping branch from running after the match is gone.

In `ExecuteCmd`, the early return on `_isGameEnded` skips `ReleasePacket`, so every late packet is lost to the pool. I'll release the packet before returning, the same way the normal path does. The caller must not release it again; I should confirm that.

The comment about `diff` in the timing code also has the meaning backwards. `ArenaLifeTime` is the time left, so `roomLifetime` minus it is the elapsed time. Only the comment changes there.

Tests should check three things. After a player leaves, the leaderboard has empty trailing slots. A silent connection produces exactly one popup and the coroutine ends. Pool counts stay balanced when packets arrive after `LeaveMatch`.